In the options menu screen, the local variable for the music volume menu entry is named `musicVentry`. The name is cryptic: it reads like a typo and does not match its neighbours (`soundsEntry`, `musicEntry`, `hdEntry`, `rumbleEntry`) or its handler, `musicVolumeEntrySelected`. Anyone reading the constructor has to stop and work out that it means the music volume entry. The local should get a clear name that follows the existing pattern, with no change to menu behaviour, entry order or event wiring.

Right now the constructor creates several `MenuEntry` locals with empty text and sets `DropShadow` on each. One of them is `musicVentry`. It is then used in two branches of the constructor. Both branches subscribe it to `musicVolumeEntrySelected` and add it to `MenuEntries` between `musicEntry` and `hdEntry`. The only problem is the name. It breaks the `<thing>Entry` pattern the other locals use, and it hides the link to the volume handler it is wired to.

I'll rename it to `musicVolumeEntry` so it matches `musicVolumeEntrySelected` and sits naturally next to `musicEntry`. Because it is a constructor local, the rename has to reach every use inside this constructor: the declaration, the `DropShadow` assignment, both `Selected +=` subscriptions and both `MenuEntries.Add` calls. I won't touch the order of the `Add` calls, since that order decides where the item appears in the menu. The handler name stays as it is, because it already reads correctly. Other code probably does not refer to a local by name. Still, if the entry's text is set somewhere outside the constructor through a field or an index into `MenuEntries`, that code depends on position and not on this name, so the rename leaves it unaffected. It is worth a quick check that no field or comment elsewhere uses the old spelling.

This is a pure rename, so I expect no behaviour change. A test or manual check should confirm that both constructor paths still build the same list of entries in the same order. Selecting the music volume entry should still call `musicVolumeEntrySelected`, and its drop shadow should still be on.